Several files are cluttered with redundant numeric casts, such as an extra int cast on m_Phase before the LIST_PHASE switch, or float casts on int grid arithmetic. These make layout and phase code harder to read. Remove that noise without changing any computed position, phase handling or other behaviour.

In MenuListParts, the phase switch casts m_Phase to int and then to LIST_PHASE. The comment says m_Phase already holds an int matching LIST_PHASE, so the inner int cast adds nothing. I still need to confirm that m_Phase is declared as int, because if it isn't, dropping that cast could change how the code compiles. In the icon grid, localPosition.x casts request_data_index % PARTS_NUM_ONE_LINE to float before multiplying by GetItemWidth(). That product is already computed in float once one operand is float, so the cast is redundant. The y line keeps its own negation and float cast, and I leave it alone.

This is the same tidy-up going on in MenuListTrailPlan, StoryResData and MenuSceneMain. Using the implicit int-to-float conversion gives identical values there too. A test should pin the grid layout for a few indices. Index 7 should still land in column 2, row 1 before m_Ofs is added. The phase dispatch should still reach the same case for each LIST_PHASE value.